The sign-up confirmation code in the registration screen is not a real one-time code: it is worked out from the e-mail address, and the screen checks it with the same rule. Nothing shows whether the e-mail was actually sent. The app should open only for the code that was really mailed to the address entered. If sending fails, the user should see an error instead of a code prompt.

Today `EnviarCadastro` is an `async void` that builds the code from `Email.Length` plus a constant. It sends with the blocking `smtp.Send` and swallows every exception in an empty catch. The registration view calls it without awaiting and moves straight on to asking for the code. It then recomputes the same length-based value to compare against what the user typed. So the mail and the check are unrelated, and a failed send goes unnoticed. I'll make the method return `Task<bool>` and generate a six-digit code with `RandomNumberGenerator.GetInt32(100000, 1000000)`. It will await `SendMailAsync` and return false from the catch. Only after a successful send does it remember the address and code in static fields.

I'm not keeping the comparison in the view. Leaving it there would only move the formula around, so the service exposes `CodigoValido` and owns the check. That check rejects when no code has been sent yet (the stored code is 0), when the address differs from the one mailed, and when the number doesn't match. A second send replaces the first code. The view must await the result, reset `btnConfirmado` to "Confirmar" and alert on failure. A test should enter the old address-derived code through the prompt. It should then expect the "Código de segurança é inválido!" alert and `MainPage` unchanged.